Several local variables in the SelleRix scene code have unclear or misleading names. In the menu overlay setup the canvas GameObject is called `goo`. Elsewhere there are similar vague names, and some names suggest the wrong type or meaning. Readers have to decode what each variable holds. I want these renamed to descriptive names across the affected files, with no change in behaviour.

The overlay initializer creates a "MenuOverlays" GameObject when `menuOverlayCanvas` is null. It parents the object to `Disp.transform`, adds a ScreenSpaceOverlay Canvas at sorting order 250, a CanvasScaler with a 1080×1920 reference resolution matched at 0.5, and a GraphicRaycaster. It then hangs a stretched "MenuOverlayRoot" RectTransform under it. All of this goes through a local named `goo`. That name says nothing, and it sits next to `rootGo`, which follows a clear pattern. I'm renaming it `overlaysGo` so it matches the GameObject's name and the existing `*Go` convention. The string names, components and settings stay as they are, so the runtime hierarchy is unchanged.

The same cleanup covers other files. In the input-row builder, `labelGo` and `hintGo` are actually TextMeshProUGUI components, not GameObjects, so `label` and `hintLabel` fit better. `itutMutable` becomes `isMutableTarget`. The `isHexplayer:` named argument becomes `isPlayLikeMode:`, which needs the parameter in GameMoveSoundResolver renamed to match. In the field builder, the loop indices are swapped so that `x` walks columns and `y` walks rows. The arguments passed in stay the same, so the indexing is unchanged. No new tests are needed. The existing builds and play tests should simply pass unchanged.